A recipient of an incoming document has no way to answer it from the main window with a proposal to annul it or a clarification notice. Both are only available to the party that sent the document, or not at all. The recipient should be able to pick either command on a received document, enter a text, sign it and have it reach the original sender's mailbox, verified there. Such a notice must not be taken for the buyer's part of the document when the document is opened or signed afterwards.

Right now `SendPrannul` assumes the document is one we sent. It parses the received file name with `FileNameStruct` and always takes `A` as the recipient. For a document someone sent to us, that field probably names us, so the proposal would be addressed to ourselves instead of the counterparty. The fix is to choose by `doc.IsSender`: `A` for our own sent documents, `O` for received ones. The own organisation and certificate lookup stay as they are. The clarification notice needs its own static `SendClarification` beside `ProposeAnnulment`, so that both can be driven without UI. The menu gets two items that go through a small text dialog. They are disabled without `putSign`, since both notices are signed.

The less obvious risk is `GetAnswer`. It returns the first ticket of type `AllTicketsTypes.AnswerTicket`, and the ticket list and the content viewer use the same check. A clarification notice sent in reply to a document is probably stored under that same answer type. Once one exists, opening or signing the document would treat it as the buyer's title. I could special-case the clarification type at each call site. Instead I'll route all three places through one `IsSecondPart` predicate, so "buyer's part" is defined once. That predicate still needs a careful look, so it accepts real second titles and rejects notices.

Edge cases: an empty annulment reason already throws `ClientException`, and the dialog trims the text before sending. Cancelling the dialog sends nothing. The sender side only sees the notice after a refresh pulls it in, so tests must refresh both parties.

The tests use two signed-in organisations. A sends an invoice. B fetches org data and refreshes through `DataRenewer.UpdateDoc` to get the document as the main window lists it, then sends the notice. For clarification, I check that a `MainForm` for B returns null from the private `GetAnswer` for that document, reached via reflection. After A refreshes, I check that A's `Tickets` table holds exactly one row for the ticket with a correct signature. For annulment, I deserialize the stored content as `DP_PRANNUL`. I assert that the sender is OrgB, the recipient is OrgA, and the reason text matches, which pins the direction fix in `SendPrannul`.